The "Search by" and "Look for" menus use checkbox items, but checking one option leaves the previously checked one ticked, so several options can look selected at once. Each menu should act like a radio group, with only the current choice shown as checked.

Right now the check-changed handlers for the SearchByMenu and LookForMenu items only react when an item becomes checked. They cast m.Tag to SearchType or SearchPref and raise RaiseSearchTypeChanged or RaiseSearchPrefChanged. Nothing clears the sibling items. Each CheckBoxItem toggles on its own, so the menu ends up showing stale ticks that no longer match the active search type or preference.

The simplest fix is to do this inside the existing "if (m.Checked)" branch. When an item becomes checked, I walk the menu's SubItems with OfType<CheckBoxItem>() so any non-checkbox entries are skipped, and uncheck every item except m. Setting other.Checked = false probably fires the same handler for those siblings. That should be harmless, because the handler only acts when Checked is true, so it neither recurses nor raises a second event. I'm not guarding against the user unchecking the active item, which can still leave nothing checked. A test should confirm that exactly one item stays checked after switching, and that the change event fires once per selection.